The HydraVision dashboard aspects (Grid and its siblings) no longer build against the current dashboard framework. The tree-building override has been renamed, and the user-type check uses a value that no longer exists. The Grid aspect also imports a logging namespace it doesn't need. The goal is for these aspects to compile again and keep putting their pages in the correct place in the navigation tree for advanced users.

Right now this Grid aspect overrides BuildNavigationTree. It checks aspectRoot.UserType against UserType.User to decide whether the page goes under the display node, and also under the workstation node when one exists, or straight under the root. The base DBAspect now expects BuildTreeForAdvancedView. The sibling aspects each compare against a different user-type name: PRIRETIA, Expert, Full, and the misspelled Adavanced. That suggests the enum has been consolidated, probably to a single Advanced value. So I'm renaming the override and comparing against UserType.Advanced, the same way Settings, MultiDesk, MDProp and DeskMan are being updated. The branching stays the same, and so does the early return on a null root.

I considered keeping the old method name as a forwarding shim, but the override has to match the base signature, and callers such as MultiDesk's refresh path are switching to the new name anyway. The using for VELVIVEX.LOG.Foundation.Implementation goes too, since that namespace is being dropped across these files. A test should check two things. First, an Advanced root gets the page under SUB_DISPLAY, plus the workstation node when it exists. Second, any other user type gets it directly under the root, and a null root creates nothing.